The TelForceOne reader cannot be built. Its web API client takes its address from a setting the program's settings class does not define, and the reader refers to catalogue types that do not exist. The TelForceOne import should compile. Its service address should default to this machine and be overridable from the program's settings file.

The settings class currently exposes web service URLs for other shops, such as ixraLio_pl_onnshop_www_OnnShopDBService, but has nothing for TelForceOne. The generated WebAPI client's constructor reads Settings.Default.ixraLio_pl_telforceone_webapi_WebAPI, so it cannot compile until that property exists. I'll add it in the same form as its neighbours: application-scoped, marked SpecialSetting.WebServiceUrl, read-only. Its default value is "http://127.0.0.1/telforceone/WebAPI.asmx", which points at this machine. Because the setting is application-scoped and marked as a web service URL, the settings file can replace the address without a rebuild. The matching entry in the settings file itself probably needs a look so the two stay in step.

The reader also uses TelForceOneProdukty and TelForceOneProduct under SchematyXML.calbetro.duzyXML. Those types are defined under emo.duzyXML, so its references move there. A build check is the main test. After that, it is worth confirming that a constructed WebAPI's Url equals the default when nothing overrides it.